In the MaaS machine module, the generic slot state machine is wired up, but its state and transition components are not registered in the container. Anything that needs them fails to resolve when a machine's lifetime scope is built. Both should resolve there, the same way the state machine component already does.

The module registers GenericGameStateMachine<SpinResponse> under its interfaces. It also registers GenericGameStateMachineComponent and SlotStateListenerComponent, each InstancePerLifetimeScope. It does not register the StateMachineStateComponent under SlotCommon.GameStateMachine.State or the TransitionComponent under SlotCommon.GameStateMachine.Transitions. Something resolved in this scope probably depends on them, perhaps the generic state machine component or the listener. That still needs a look. As things stand, Autofac would throw a dependency resolution error the first time a machine's scope resolves that graph.

The fix is to add two explicit RegisterType calls next to the existing component registrations, with the same InstancePerLifetimeScope lifetime, so that each machine scope gets its own shared instance. I prefer this to assembly scanning or a broader convention, because the rest of the module registers types one by one. The names are written with the partial Shared.Slot.SlotCommon path, matching how SlotStateListenerComponent is already referenced. A test should build the container, open a lifetime scope and resolve the state machine components. It should check that they resolve and that they are the same instance within a scope and different instances across scopes.